The MDI shell misbehaves when something other than itself starts it. If a derived shell loads its top menus into the Krypton navigator rather than the bar, Load throws on an empty bar and shows an error. Picking a navigator page does nothing. When a login form opens the shell, switching user closes the wrong forms and never shows the login again. The bar buttons also need to work: close, new, modify, delete, documents, switch user and the favourites buttons. Selecting a top menu should show its NavBar groups, and a right-click on the window area should list open windows.

Today MenuMDI_Load ends by clicking BarMenus.ItemLinks(0), and the comment admits this throws when BarMenus is empty, so the user sees a "MenuMDI_Load" message box. A derived shell that fills krHorizontal instead of BarMenus always hits that. krHorizontal_Selected is an empty sub with no Handles clause, so choosing a page in the navigator has no effect. In Load I check BarMenus.ItemLinks.Count first. If it is empty and krHorizontal has pages, I show the groups of the first page instead. I also hook krHorizontal_Selected to krHorizontal.Selected so it shows the groups for e.Item.Tag, with a guard for a null item.

Both paths need one routine that, from a "tipo|idCfgCampo" tag, shows only the matching NavBar group and its child groups. That becomes mostrarGrupos. It takes the part after the pipe, and it makes a group visible when its Tag equals that id, or when dtSeguridadUsuario lists it with that parent. The parent check only runs if the idCfgCampoPadre column exists, because the security table may not always carry it. Expanded follows Visible. Favourites reuse it with "|-1", which is why the Favoritos group gets Tag "-1".

The constructor wires BarManager1.ItemClick to BarManager1_ItemClick. That handler should dispatch the whole bar. A BarCheckItem is a top menu, so it goes to mostrarGrupos. The named buttons go to close-window, open-record (new or modify), delete-record, documents, change-user and the three favourites actions. Any other item with a numeric Tag is a screen-search result: I select its NavBar group and perform the link click, so it opens exactly like the menu entry. I keep these steps in small helpers rather than one long Select, because abrirFicha and eliminarRegistro both have to TryCast the active child to frmTabla and quietly do nothing for other forms. Closing with no active child asks first. It then closes this shell and, if Application.OpenForms(0) is not Me, that main form as well, because otherwise the login would keep the process alive.

The user-switch loop is the real bug. It assumes OpenForms(0) is the shell and keeps closing Item(1) until one form remains. When a login opened the shell, the login is item 0, so the loop closes the shell itself as one of the "others". I walk indices from the top down to 1 instead. I recheck the bound on each step, because a close can also close dependents, and I skip Me. After that I hide the shell, clear both BarMenus and krHorizontal.Pages, and show OpenForms(0) again if it is not Me.

Since the switch drops the temp table first, and both a derived shell and MenuMDI's own closing path drop it when the window closes, EliminarTablaTemporal in General has to tolerate a missing table. Otherwise the user sees an error message for a table that is already gone. That goes into an existence check there. I also add a right-click handler on the MdiClient, attached in the constructor by scanning Controls, and a MdiChildActivate hook that calls ventanaActiva.

Tests should cover these cases. Load with an empty BarMenus and populated krHorizontal raises no message and shows the first page's groups. A user switch started from a login leaves the shell alive but hidden with empty menus, and shows the login. A second drop of the temp table is silent. The Favoritos group is created once, and adding the same item twice does not duplicate it. Delete with no selected row does nothing.